Some local variable names in the account store are misleading or misspelled, and this makes the travel-check and bridge-polling code harder to read. The boolean that records whether the file's completed travel id matches the requested one is misspelled. The session snapshot that every bridge pass walks is named as if it only served chat, although it also drives the inventory and race passes. These names should say what the values actually are, and behaviour must not change. The same cleanup is being done in other files.

In the travel check inside AccountStore, a local records whether the raw data carries a TravelCompletedId that is an int equal to session.TravelRequestedId. It is spelled "macthedTravel". It is then combined with the requested-versus-completed comparison and the scene-versus-zone comparison, and if any of those fails, TravelError is set and the position is skipped. The only problem here is the spelling, so I rename it to matchedTravel. The expression stays the same, the condition stays the same, and the TravelError text stays the same.

Further down, one snapshot list of sessions.Values feeds three separate loops: PollChatBridge, PollNativeInventoryBridge and PollRaceBridge. Each loop runs only for sessions that are Native and Active. The list is called chatSessions, which suggests it exists only for chat. I rename it bridgeSessions so the name matches the nearby comment about each bridge kind running over every session in turn. I keep the single shared copy instead of making one per loop. That keeps the current semantics: all three passes see the same set of sessions, taken before any polling, and the order of the passes stays as it is. The later pending-slot loop already takes its own fresh copy, and I leave it alone.

Both locals are scoped inside their methods, so nothing outside those methods refers to them. I still need to check that no other use in this partial class's methods breaks once the names change. No new test is needed for this. The existing travel-rejection and bridge-ordering behaviour should pass unchanged, and a build confirms every reference was updated.